Several public method names in the field and particle code are misspelled: the tile's locust-state setter is missing a letter, the bubble effect is spelled "Buubles", the lightning effect is spelled "Ligtning", one back-layer effect has three m's, and the coordinate helpers say "Postition". These typos make the API awkward to search for and easy to call wrongly, and they stand out in reviews. The names should be spelled correctly everywhere they are declared and used. Gameplay behaviour should stay exactly as it is.

In FieldController, the locust logic calls SetLocusState on Tile in four places: twice when a locust jumps from one tile to another, once when one spawns, and once in DestroyLocust. The worm-fly cannon path calls ParticlesController.EmmitBuubles. In FieldParticlesController the declarations are EmmitBuubles, EmmitLigtning and EmmmitBackLayer1, and the private helper is GetPostitionByItemCoords. Dolphin declares its own private GetPostitionByItemCoords. These are plain spelling mistakes, and they spread to every caller.

I'm renaming the declarations and updating every call site in the same pass, because C# will not compile if any caller is left behind. The callers are FieldController, Cannon, Tile and BackItem. Adding correctly spelled wrappers or [Obsolete] aliases would keep two names alive for no reason, since these are internal methods. The doc comment that refers to EmmmitBackLayer1, and Dolphin's comment about the start y, also get the new names so text searches stay consistent. The Tile declaration of SetLocusState has to be renamed too, and I still need to grep for it. While I'm in GetPositionByItemCoords, I'm replacing the literal 80 with Constants.CELL_SIZE. I should confirm that constant equals 80 so the mapping from grid to space (I=2, J=3 → 160, -240) doesn't change. Dolphin's helper keeps its literal 80 for now.

The risk is anything that calls these by string. Unity Animation Events, SendMessage, or UnityEvent bindings in scenes or prefabs would fail silently at runtime instead of at compile time. The private helpers are safe, but the public Emmit* methods and SetLocustState still need a search through the assets. A test only needs to pin down the behaviour: a clean compile, locust tile state toggling on spawn, move and destroy, and bubbles still appearing at the same positions.